When adding an operation to an HTTP web service configuration, the HTTP method picked in the new-operation dialog does not stick. After choosing POST and confirming, the operation editor opens as if a different method were chosen, so the input document tab that a POST needs is missing. The method chosen in that dialog should become the new operation's method.

In the new-operation dialog, the `method` combo box lists the values of `HttpOperation.HttpOperationType` and binds its `SelectedItem` to the binding object's `Method` with `DataSourceUpdateMode.OnPropertyChanged`, the same mode as the name text box. My guess is that the combo box gives no change notification the binding can use for `SelectedItem` in that mode, so the choice never reaches `Method` and the operation keeps its default. I would rather fix the binding than bolt on a `SelectedIndexChanged` handler that copies the value across by hand. Dropping the explicit update mode puts the binding on its default, which probably writes the value when the control validates. Whether clicking OK actually triggers that validation still needs checking.

The test should go through the real flow. It opens the configuration, adds an operation from the operations tab, types a name, selects POST in `method` and clicks OK. In `HTTPOperationForm` it reads the tab page names and checks that `inputDocumentTab` is there. This pins the behaviour that matters to users, a POST operation getting its input document, rather than how the binding is wired.